Loading a ginlgdv record by its response id does not work properly. The lookup confirms that exactly one row has the given resp_id. It then fetches the fields using the DTO's run_id, which the caller may not set or may set to an unrelated value. The result is wrong or missing data. Loading by resp_id alone should return that row's status, RTF description, GDT id, version and start date.

In this branch of the loader I first check that resp_id is non-blank and that SelectCount finds exactly one vas.ginlgdv row with that resp_id. The SelectImmediate that follows then binds a GInt32 of ginlgdvDto.run_id and filters on run_id. The guard and the fetch therefore use different keys. A caller who only knows the response id gets whatever row matches a default or stale run_id, or nothing, and the values copied into resp_stat, popis_rtf, ixs_gdt and verze come from the wrong place. The fix is to bind GString(resp_id) and filter on resp_id, matching the count query. I prefer that to making callers also supply run_id, because the branch exists to key on resp_id and the count already guarantees a single row.

The existing test builds its DTO with run_id = 55, which probably masked or worked around this. It should construct the DTO with only resp_id = "R1" and assert that resp_stat, ixs_gdt, verze and dat_start match the seeded row.